The downloader crashes in two situations. It crashes when it is started with a one-letter command-line argument, such as "r". It also crashes during a download when the server sends no content length, because the reported total is -1. Both cases should work: a short argument should be handled like any other, and a download of unknown size should go on without throwing.

The argument check calls param_str.Substring(0, 2) == "v=". For a one-character argument that throws ArgumentOutOfRangeException before the program can decide what to do. StartsWith("v=") gives the same answer for longer strings and simply returns false for short ones. The progress handler has its own problem. When TotalBytesToReceive is -1 it doesn't equal PBar.Maximum, so the handler casts -1 into Maximum. That probably throws, since a ProgressBar rejects a negative maximum. Even if it didn't, setting PBar.Value to BytesReceived could then exceed Maximum.

My fix only updates Maximum when the total is positive, and clamps Value to the current Maximum with Math.Min. Then an unknown length leaves Maximum where it was instead of failing. The label still prints the raw total, which is cosmetic, and I'm leaving it.

For tests, I add a one-letter "r" run next to the existing "run" case and assert that the program still starts. For the unknown length, I build a DownloadProgressChangedEventArgs through its non-public constructor with 512 received and -1 total. I invoke the private handler on a fresh Form1 by reflection and expect no exception. That needs System.Reflection in the test file.